On an open call, clicking the report reference does nothing useful: there is no way to turn a call into a report from the call window. Clicking it should let the dispatcher pick the reporting officer (from those dispatched to the call) and a report type, then record the report against the call and show its new reference number. A call that already has a report should simply show that number. The call search's location tree should also keep the hierarchy the tree control itself loads, rather than being cleared and rebuilt by hand.

Right now `frmCall` has no handler behind `lblReportReference`, so there is nothing to test. In `ctlCallSearch`, the location tree is loaded by `ctlLocation_Tree.Load_Agency_Location(0)`, then immediately cleared and rebuilt from `GlobalSettings.Master_Location_Table` so that each node carries a `clsLocationNode`. The existing location-search test relies on that hand-built shape: it takes the first root node by index and looks for "Library" among its children.

For the report, the handler first asks `ReportTrackingNumberGet` whether the call's `Report_ID` already has a number and shows it if so. Otherwise it opens `frmCreateReport` with the dispatched officers and the final call type, falling back to the initial one. After OK it writes the report through `ReportNew` and shows the reference. A call with `ID = 0` is ignored, and a cancelled dialog leaves things untouched. For the search tree, I prefer to keep what `ctlTree` loaded and wrap each node's existing tag in a `clsLocationNode`, rather than throwing the load away. That means the test can no longer assume the root order. It should find the "Campus" root by its text and then "Library" beneath it. The parent chain in the tags now comes from the tree's own nesting.

The new test has to build a realistic call. It logs on, saves a `Security_Call` in group 200 with a unique location, and inserts a `DispatchedOfficer` row for user 202 so the officer list has someone in it. It then opens the call in a fresh `frmMain`. The dialog is modal, so I queue an answer for `frmCreateReport` that selects report type 103 and presses OK. A `Label` has no `PerformClick`, so I invoke the protected `OnClick` through reflection to raise the Click event.

The assertions should show that the label now holds a reference in the current year's pattern, a year, a dash and five digits. They should also check the stored report through `ReportGroupAndStatusGet`: it must carry fk_User 202 and fk_ReportType 103, which proves the dialog's choices reached the database and were not just displayed. The test finishes by closing the current call and disposing the main form, so later tests are not affected. Whether `frmCreateReport` generates the reference in that exact format still needs a look before I rely on the regex.